Several local names in the accrual (tahakkuk) creation page are hard to read or point the wrong way. `notToplam` actually holds the exemption total. The flag `kaynakSiFark` is also set when the site changes, not only the source. Names like `projeSec2`, `gider2`, `tutarH`, `kn` and `bl` hide what they hold. Anyone reading or reviewing the preview and parameter-reload logic has to trace each one back to learn what it is. I want these locals and this parameter renamed so each name says what it holds, with no change at all in behaviour. Nearby pages have the same kind of names and should get the same treatment.

The page builds a preview of an accrual from a chosen site and source: a budget project, an expense, or a manual amount. Its locals grew up with throwaway names. The dictionary listing the site's projects is `projeSec2`, which sits right beside the real `projeSec` picker and reads like a second picker. The expense list is `gider2`, next to the loaded `gider` record. In the preview rows, `tutarH` is the amount cell, either a bare text box or a box with a breakdown line under it. The `out` variables `kn` and `bl` carry the display names of an expense item and a debtor type.

The two worst cases are misleading rather than just short. `notToplam` is `satirlar.Sum(s => s.Muaf)`, the exemption total. It feeds the "Muafiyet" statistic and the exemption column of the table footer, and has nothing to do with a note. `kaynakSiFark` is the parameter of `GuncelleParametreler`. The site picker's handler passes true as well as the source picker's, so a name about the source alone is wrong. The flag decides whether the project and expense selections are written back after all parameters are cleared. When it is true they are dropped, so defaults are derived again for the new context. I'll rename these to `muafToplam` and `siteVeyaKaynakDegisti`. The others become `projeler`, `giderler`, `tutarHucre`, `kalemAdi` and `tipAdi`.

I'm keeping this a pure rename. I won't restructure anything, such as merging the three keyboard handlers or pulling the option-list building into a helper. A rename-only change can be checked by eye and by the compiler, and mixing in real changes would make the review harder to trust. Comments stay as they are unless they name a renamed identifier.

There are a few things to watch. Every call to `GuncelleParametreler` uses the named argument form. That covers both `Degisti` handlers, the Enter handlers on the period, description and amount boxes, and the "Önizle" button. All of them have to switch to the new parameter name or the build breaks. That is a useful guard, because a missed one cannot slip through silently. The `out` variables declared inside expressions live in the enclosing scope, so `kalemAdi` and `tipAdi` must not clash with any other local in the same method. The same goes for `projeler` and `giderler`. I still need to check the full method bodies for that. The pattern variable `f` in the tooltip line stays as it is.

The same cleanup applies to neighbouring pages. In the statement page, `basSatirlar` holds the debtors of a section and becomes `borclular`, and `bad` becomes `bolumAdi`. In the action page, the delegate `is_` becomes `eylem` and its comment has to follow. The count `satir` becomes `satirSayisi`, and the oddly spelled `tebliglii` becomes `guncel`, because it is the freshly re-read project. In the announcement page, `ozgun` is the message text, `waliLi` the WhatsApp count and `o` each recipient, so they become `mesaj`, `whatsappli` and `alici`. Other files may need similar edits, and I still need to look at them.

No new behaviour means testing is about proving nothing moved. The project must compile, which catches any missed named argument. A check on the preview should show the exemption total in both the statistic and the table footer. Changing the site or source should still drop the project and expense selections. Pressing Enter or "Önizle" should keep them. The expense list should still mark already split expenses with "(paylaştırıldı)".